Two problems affect document quantities. When a document has several lines with the same stock code, the upload writes the full scanned count against every one of those lines, so the total quantity is multiplied. The scanned count should instead be shared across those lines in document order, and no line should receive more than its own quantity. Separately, fetching a document crashes when a line's quantity does not convert to a whole number of barcode units. It should drop the fraction and continue. Uploaded quantities must also always use '.' as the decimal separator.

At fetch time the code converts each document line's MIKTAR into barcode units as PAY2 * MIKTAR / PAYDA2, then turns that decimal into an int by formatting it and calling int.Parse on the text. That only works when the text looks like a plain integer. If the division leaves a fraction, int.Parse throws and the fetch stops. The same can probably happen with a whole value whose text carries a decimal scale, depending on how the source values were formatted. The comment even admits the result "must be a whole number". I want decimal.ToInt32(Say) instead. It truncates any fractional part and does not depend on the text form. I will update the comment to say the fraction is dropped.

The bigger problem is at upload. The query joins TBLSEVKTRA to TABLOKONTROLARAC on STOKKODU = KOD. When a document has two lines for the same stock code, both rows come back with the same ADET, the total scanned for that code. Each one is then converted to PAYDA2 * ADET / PAY2 and written out. So the scanned count is applied in full to every matching line, and the quantity is multiplied.

An obvious idea is to change the SQL, for example by grouping or summing per stock code. But every document line still needs its own row with its own SIRA, BELGENO, TESCARI and so on, so collapsing lines is not an option. Dividing the count evenly between lines is also wrong, because lines have different quantities. I will distribute in the order the query already uses, ORDER BY INCKEYNO. To do that I keep a running total per stock code in a Hashtable of units already given out, and I add a using for System.Collections. For each row I take the remaining scanned units (ADET minus what earlier lines got). I cap that at the line's own quantity in barcode units, computed as PAY2 * MIKTAR / PAYDA2 with the dr1xx factors. I floor it at zero, add it to the running total, and then convert back to document units as before. This needs TBLSEVKTRA.MIKTAR added to the select list.

There are edge cases. A stock code that appears only once still gets its full scanned count, up to its own quantity. Once the scanned units run out, later lines get zero. I compute the line cap here without truncating, so it can be fractional, while the fetch side truncates. That mismatch is probably harmless, but it is worth keeping in mind. If more units are scanned than all the lines together require, the surplus is not written to any line under this scheme. Whether that matches what the business expects still needs a look. A PAYDA2 of zero would already fail in the existing fetch conversion, and the new cap divides by the same field, so nothing new there.

While I am in the insert string, I notice adet is concatenated directly. Its text then follows the device culture, and a comma decimal separator would break the SQL. The other numeric fields already go through SayiMetni, so adet should too.

A test should cover a document with two lines of the same stock code. For example, with PAY2 = 1, PAYDA2 = 12 and MIKTAR values of 24 and 12, scanning 3 units should give 24 and 12, and scanning 2 should give 24 and 0. A single-line code should be unchanged. A fetch whose PAY2 * MIKTAR / PAYDA2 is fractional should complete with the truncated value and not throw. Finally, under a comma-decimal culture, the uploaded adet should appear with '.' in the generated statement.